The settings editor's code fields are built with a live compile-error check, but that call site still uses the old argument names. The CodeEditor helper now takes different names, so this call no longer compiles against it. It needs to build again, with errors still shown as the user types.

For string settings whose name contains "Code", and when both a verification endpoint and extra Monaco code are supplied, this component builds a C# CodeEditor. It wires ShowCompilationErrorsAsContentIsEntered with named arguments source: and extraCodeForMonaco:. The first is a lambda that posts the code to codeVerificationEndpoint and reads back a ReadOnlyArray<CompileError>. The helper's parameters are now called verifier and extraCode, so the old named arguments break the build.

The fix is only to rename the two named arguments. The lambda and the extraCodeForMonaco value stay the same. Completion and the OnChanged handler do not change. I could drop the names and pass the arguments by position, but keeping them named guards against a silent mix-up if the parameter order changes. I should probably also check other callers of ShowCompilationErrorsAsContentIsEntered across the project for the same old names. A useful test is that the project compiles and that typing into a Code setting still sends the code to the verification endpoint and shows the returned errors.